Two problems show up only in real play. First, several bosses, the MechaDragon among them, cannot be hurt through normal combat: in their idle and attacking poses they count as fully invincible, so a player never gets a hit in. They should be hittable on the head in those poses while keeping invincibility while flinching. Second, when the castle crumbles at the start of the game, any gold the player holds is not fully cleared. The player should arrive in town with exactly zero gold. Both bugs break basic progression.

The boss definitions give `AnimHitType.Invincible` to most non-hit animations. For the first boss that means `Stopped`, `Stopped2` and `Attacking`. The next boss has the same pattern. The third uses it for `Stopped`, and the interval-based boss uses it for all its `Stopped`, `Stopped2` and `Attacking` entries. The first two bosses' `Hit` animations are invincible too, so those bosses may never have a state where a sword connects. The existing dragon test never noticed. It adds the dragon by hand and calls `EnemyBehavior.Damage` directly, which skips hit detection entirely.

I want to switch those poses to `AnimHitType.HeadOnly` rather than `None` or `Fire`. A boss taking hits anywhere on its body would be far too easy. Head-only keeps a target the player has to aim for. I'll leave the `Invincible` `Hit` animations alone so a boss can't be chain-hit while flinching. The `Stopped2` and `Attacking` poses that already use `Fire` stay as they are, as do the `Dying` animations.

The gold bug sits in the reset that runs while items are set back to `EquipItemState.NotFound`. It calls `playerStats.GiveGold(-1)`, and the comment says that clears gold. Probably `GiveGold` just adds its argument, so this takes away a single coin. Passing `-playerStats.Gold` clears the whole balance through the same path, without needing a new setter. I should check how `GiveGold` handles a negative amount equal to the balance, but landing at zero looks fine.

For tests, I'll rewrite the dragon test so it enters door 2, runs until `castle2.txt`, finds the single MechaDragon, and fights it with real input. Each round walks toward the dragon until within 28 pixels or 30 frames pass, presses D and S, and waits 12 frames. The loop is capped at 300 rounds so a regression fails instead of hanging. While chasing, the player may walk into fireballs, so I'll set `MedicineContainers` to 9 to keep the game from ending. Inside the loop, whenever BossHP is between 0 and 100 exclusive, `bossTextSet` must be true. The existing asserts stay: the dragon is gone and eight `BossDieStar` objects appear. The crumble test will give 25 gold before the intro and assert zero gold once `town.txt` loads. That amount makes a subtract-one bug fail.